Starting a normal level from the city map does not really start it. The chosen level's data scene is never loaded, so no customers come and the gold bar gets no star thresholds. The sale button does nothing. The end-of-level score texts have no way to appear. A chosen level such as Tehran1 should play as designed: its waves of customers arrive, pressing sale calls the next wave early, pays the sale's award plus that wave's award and runs the game faster for a while, and replaying a level starts from its full data each time.

Today, when a dontdestroy object exists, `Awake` finds it and then does nothing with it. The level the player chose on the city map sits in `NextLevel.levelName`, but its data scene is never loaded. `Start` ends by calling `InitAssets` for normal levels, and that method needs to exist and do the real setup. The score display also calls `SetText(gameTextPrefab, position, 7f, text, list)`, and that helper needs to exist too. In `Awake` I load the level's scene additively with `Application.LoadLevelAdditive(levelName)` so it sits beside MainLevel. Each load adds another copy of its level object, which I note in a comment.

`InitAssets` finds the object tagged NextLevel and reads its `level` component. That object lives on between plays, so I cannot hand its lists to the game directly: the game uses up waves, their spawns and sales as it runs, and a second play would find them gone. I clear `waves` and `sales` and fill them with copies. Each `Wave` gets its spawn time and fast-spawn award. Each `UnitSpawn` is rebuilt from tag, wait time, needed bread and speed, and then gets `time` and `line` set. Each `FastWaveModifier` copies award, duration and gold scale. A shallow copy of the list alone would still share the spawn objects, so the copy has to be deep.

Timing: only the first wave's time is absolute. The others are chained to it, probably by `CheckWavesToBegin`. So I add `Time.time` to `waves[0].waveSpawnTime`, guarded by `waves.Count > 0`, and set `lastWaveSpawnTime` to now. The gold bar, if present, gets `init` with the level's one-, two- and three-star gold. If the level has a boss, I instantiate it and call `Boss1Script.init(this)`. Otherwise I start `SpawnUnit` every 0.5 s and `CheckMoves` every 0.25 s.

The sale works only if a sale is left and `UpdateSale` is not already invoking, which blocks a double press. Its award is the first sale's award plus the `waveFastSpawnAward` of the first wave whose `waveSpawnTime` is not negative, which is the next wave still to come. I pay that through `UpdateGold` and show "+award" with `SetFastWaveText`. Then I call `FastWave`, turn the button off, set `Time.timeScale` to `SaleTimeScale` and poll `UpdateSale` every 0.25 s. When the sale ends, the deactivating path removes that sale, restores a timescale of 1 and re-enables the button only if another sale remains. `UpdateSale`, `FastWave`, `SetSaleBtn` and `SaleTimeScale` still need a look to confirm they behave as this assumes, especially that `UpdateSale` applies `goldScale` and ends the sale after its duration.

`SetText` instantiates the prefab at the position, sets its text through `SetToolkitText` and adds it to the given list, so callers can clear it later. Its size parameter goes unused for now.

Tests should pin down the whole flow. On Tehran1 a Unit1 customer arrives, moves along its lane, takes two breads, pays 50 and leaves. Pressing the sale right after the first customer gives exactly 150 gold (the sale's 100 plus the next wave's 50) and shows "+150". It sets the timescale to 2, disables the button and brings SpecialUnit1. After the sale's five seconds the timescale is back to 1, the sales list is empty and the button stays off. Serving everyone wins with 300 gold and three stars. A replay should start with the full waves again, which checks the copying.